The database setup form is only partly implemented. Its table-building routines exist, but nothing ties the controls together: there is no constructor or load handling, the buttons and links have no handlers, and the class does not combine cleanly with its designer part. A user therefore cannot go from licence confirmation through creating the main database and a company database to a first login. The form should walk the user through these steps: create the main database and its tables, create a company database, register the company so the login screen lists it, and seed it with its tables, starting data and a first user.

Right now this file holds the table-building region: IRSALIYEACIKLAMALARITablosuOlustur and its siblings, plus seeding helpers such as ilcelerTabloyaEkle and depodakiMiktarFonksiyonuEkle. According to the class comment, each step writes its own coloured status line, and a failing step does not stop the ones after it. The class header elsewhere is not partial, though. The designer part has no field declarations for the controls and no Dispose, there is no constructor calling InitializeComponent, and none of the button, link or key handlers exist. So this half of the form needs its control logic, the other declaration has to become partial, and the designer part needs its fields and Dispose. A stray using of MasterDAL in another file can go, since nothing here needs it.

The first thing I need is one rule for naming databases. temizleUpper maps the Turkish letters to ASCII, drops everything except letters, digits, underscore and space, turns spaces into underscores and upper-cases the result. Every place that needs the company database name goes through it: the default text, the existence check, creation, script execution and the user insert. That way they cannot drift apart. baglantiCumlesi builds the connection string from the server, login and password boxes for a given database, and bilgilendir writes the blue or pink status line, which keeps the colour convention in one place.

For the existence check I query sys.databases with a parameter and return a nullable bool. Null means the server could not be reached, so the caller stops quietly, because the pink line has already been written. Creation has to splice the name into CREATE DATABASE. I bracket it and double any closing bracket. When a folder is chosen, the mdf and ldf paths get their quotes doubled. An empty folder means the server's default location. The main schema and the company schema ship as 001_NORVELIA.sql and 002_SIRKET.sql in a Sql folder beside the executable. SqlCommand cannot run GO, so I split on lines that contain only GO, ignoring case, rather than pull in SMO for that one job. On failure the status line includes the first line of the batch that failed, so the user can locate it.

Registering the company inserts into SIRKETLER in the main database with parameters for the name, currency and fiscal-year dates. The fiscal year defaults to 1 January through 31 December of the current year. The tables button then runs the existing routines, the company script, the seeding helpers and finally kullaniciTabloyaEkle. That call uses the server login as the first user, so there is always someone who can sign in. The code also sets frmGiris.sirketDovizTipi, and I still need to check that that static exists and that giriş reads it.

Edge cases to cover. A company name made only of stripped characters becomes empty, and the existence check refuses it. A database that already exists keeps the install button disabled. Changing the dealer code or the company name on the licence panel disables both setup groups again. The connection-string button also refuses to run while the main group is disabled. Escape closes the form. The agreement links only show a message telling the user to ask their dealer for the text.

Tests should pin down temizleUpper: "Şirket Ğüç" must become SIRKET_GUC, and punctuation must disappear. They should check that a script with GO lines in mixed case splits into the expected batches and that a blank batch is skipped. They should check the CREATE DATABASE text with and without a folder, including a path containing a quote. And against a test server, they should confirm that a new company ends up in SIRKETLER and in KULLANICIGIRIS.